The measurement tree can't yet be used through the shared measurement interfaces. Code written against those interfaces cannot walk the tree's measurements, reach an item's parent or children, read an item's column properties, or register to be told about changes. Tree items also lack a per-kind data object, and their path IDs can fall out of step with the lookup that finds items by path ID. I want every tree item, and the tree's measurement list, to be fully usable through those interfaces, so grids and other views can show measurement trees without knowing the tree class.

Today TMsrTreeItem is a plain class. It has Parent, Items, MsrTypeCode, a string list MsrData whose first two entries are type and name, MsrID and a public PathId field. TMsrInfosForMsrsTree claims to implement MsrInfo.IMsrInfos, but that interface is empty. The shared interfaces now grow: IMsrInfo asks for parent, index, id, child count and access, a data slot, and GetProp/GetPropFmt. IMsrInfos asks for the top measurements and for notify destinations. IMsrDataProps is how a measurement's data hands out column values. The tree has to meet all of that.

I make TMsrTreeItem implement IMsrInfo directly instead of wrapping it in an adapter. The item already has everything the interface needs, and a wrapper would need a second object per node plus a way to map between them. Most members forward to what already exists: Index, MsrID, Items.Count, Items[i], Data. GetParentMsr needs care. The tree's Root is an item too, so a top-level measurement's Parent is the root. The interface's top level comes from IMsrInfos.GetMsr, so I return null when the parent is FTree.Root. I also return null when there is no parent, so the root never shows up as a measurement. TMsrInfosForMsrsTree then serves Root.Items as the top measurements and returns 0 when no tree is attached.

For properties I add MsrData2, an IMsrData made by the creator registered for the item's kind. The loader looks up the creator once per set of values, through GRegisteredCreateMsrData.Find with the type code and the first value. Each item filled from those values then gets its own instance, because sharing one object across items would mix their state. GetProp and GetPropFmt ask MsrData2 when it provides IMsrDataProps. Otherwise they fall back to the name, so a kind without a registered creator still shows something useful in a column rather than null. EventType works the same way: it returns the value explicitly set, else MsrData[0], else an empty string.

The path-ID lookup is fragile today. The loader registers the item in PathIDToMsrTreeItem by hand, and Free removes it by hand. Anyone else who changes PathId leaves the map stale. I turn PathId into a property over a private FPathId. On set, it clears the old entry, but only if that entry still points to this item, and then registers the new one. With that in place, the explicit set_MsrTreeItem in the loader goes away. Two risks follow. First, the setter only updates the map when FTree is non-null, so I need to check that every place that assigns PathId, including the loader, sets the tree first. Second, a negative value unregisters the item without registering a new one, which is what I want when an item is detached. Free now uses FPathId directly. I also give the map a Count, which new items can take as their path ID.

TMsrInfosForMsrsTree keeps a list of IMsrInfosNotify destinations and ignores duplicates on add. Where those destinations are actually told about additions and deletions still needs a look. Storing them is only half of the contract.

Tests should cover these points. Changing PathId moves the map entry, and it leaves an entry that belongs to another item alone. GetParentMsr is null for children of the root and returns the real parent deeper down. GetProp returns the name when no creator is registered and defers to the data when one is. Every loaded item gets its own MsrData2 instance. GetCount returns 0 with no tree attached. EventType prefers the explicitly set value over MsrData[0].